The bookmark tests duplicate the add-bookmark dialog handling. One test wants to check the title the Add Bookmark dialog proposes for the current page. The shared helper can only overwrite the title, so that test opens its own copy of the dialog-answering code. Across the test project, other small setup steps are copied the same way, such as building temp file names and finding a local address where nothing listens. The aim is one shared way to do each, so the tests read clearly and stay consistent.

Today the AddBookmark helper in the bookmark tests is a Sub. It always writes the given title into frmAddBookmark.txtTitle, optionally sets the URL, and then clicks a button. The sorted-bookmarks test needs to check that the dialog proposes "Docs" after ClickItem on the Docs item. Because the helper has no way to leave the title alone or report what was there, that test builds its own DialogAnswerer, reads txtTitle.Text, and clicks Add by hand.

I'll change AddBookmark into a Function. It reads the proposed title before touching the field and returns it. The title parameter becomes optional with a default of Nothing, and the helper only overwrites the field when a title is passed, the same way it already handles the URL. Callers that pass a title still get their own text saved, and they can ignore the return value. The test then shrinks to a single Assert.Equal("Docs", AddBookmark()). I prefer this to adding a second helper that only reads the title, because a second helper would repeat the same menu click and dialog wiring. An empty string cannot stand for "leave it", because a test might want to set a blank title, so Nothing is the right sentinel.

The same tidy-up belongs in the shared TestSupport module. TempFile moves there from PageTests, so the dialog, viewer and navigation tests can use it instead of building Path.Combine with a GUID inline. A ClosedUrl helper there replaces the start and navigation tests' inline code that starts a TcpListener on port 0 and stops it. Those test files then no longer need to import System.Net. The assertions should stay exactly as they are: "Docs" as the proposed title, then the saved file contents, then the menu order.